When mGetVerificationNumberB or inputPin is null, the masking step before the transaction log is written fails, because Regex.Replace throws on a null input. A missing verification number or PIN should not stop the flow. The log should still be written, showing no digits for a missing field.

At present, before logTransactionData runs, both mTransactionData.mGetVerificationNumberB and mTransactionData.inputPin are put through regex.Replace so that every digit becomes "1". Only the masked form reaches the log, and bodyValue keeps the real number. The comment above this step says that Regex.Replace throws on null, so both fields must be non-null here. Nothing in this method enforces that, so a transaction where either value is missing throws here. I could add a null guard that skips masking, but then the field would stay null, and whatever reads it later would still get null. Replacing null with an empty string before the replace keeps one simple path. The result is a plain empty string with nothing to mask.

The comment has to change too, so that it says a null field is masked as an empty string. One side effect is that a null field becomes "" after this point. Code that later tests these fields for null would probably need a look. Tests should cover a null PIN and a null verification number without an exception, check that they become "", check that digits are still replaced with "1", and check that bodyValue is not touched.